When targeting a secure point, the instrument comes back in the wrong laser mode: after moving to the point it switches to guide mode, when it should show the target spot in point mode. While the secure point folder loads from the archive, the progress popup says it is deleting, which confuses users. Derived controllers also need a common way to ask the user which secure point to target.

The present code turns the laser off with CCommonSensorCommands.SetLaserMode, calls TargetSecurePoint(p_SecurePointId), and then switches the laser to ELaserMode.Guide. After targeting, the user wants to see the spot that marks the secure point, so point mode is the right end state. I switch it to ELaserMode.Point and keep the off-before-move step, so the laser stays dark while the instrument turns. The lazy load of _SecurePointFolder builds a CObservedProgress with EProgressType.Deleting, but nothing is deleted there, which is plainly a wrong label. EProgressType.Busy fits a generic load. The popup, the async send and the sync object stay as they are.

The base class has abstract hooks such as CompleteStationing. Asking the user to pick a secure point depends on the UI, so I add an abstract UserAskForSecurePoint that returns a CSecurePoint, or null if the user cancels. Every concrete subclass then has to implement it, and I still need to look at each one and decide what cancel means for it. Callers have to handle null without moving the sensor. The ApplicationSettings using looks unused, so I drop it, but I should confirm the file still compiles. A test should check that after targeting the last laser command is Point, that the load progress type is Busy, and that a cancelled selection does nothing.